The user-event checkboxes build a text list of the checked events, and that list is wrong today. Checked names are run together with no separator, so checking "A" and then "B" gives "AB". Duplicates are detected by substring, so a name that happens to appear inside another one is never added. Unchecking a box does nothing, because the handler only runs on check. The list should show each checked event as a whole name, separated by "; ", and it should update correctly when boxes are both checked and unchecked.

The checkboxes are built in dynamicCheckBox, and only the Checked event is wired to CheckBox_CheckedChanged. The handler already has a removal branch for when IsChecked is false or null, but nothing reaches it when a user unchecks a box. When a box is checked, the handler tests checkedItems.Contains(content) on the joined string and then adds the content straight onto the end with no separator. When a box is unchecked, it finds the first IndexOf the content and removes the content's length of characters from there. All of this is substring arithmetic. If one event name sits inside another or inside the joined text, checking it appends nothing, and removing it could cut characters out of a neighbouring name.

My fix is to stop treating checkedItems as raw text inside the handler. I split it on "; " with RemoveEmptyEntries into a List<string>, check for and add or remove whole names, then rebuild the string with string.Join("; "). I could keep the string approach and just put separators in, but that still leaves Contains and IndexOf matching partial names and the removal arithmetic off by the separator length. A list makes both branches exact. I also wire Unchecked to the same handler so the removal branch actually runs. The summary comment needs updating, because Unloaded still detaches only the Checked handler. It probably should also detach Unchecked, and I need to look into that. If the content of a checkbox itself contains "; ", the split breaks it apart, which is a limitation I accept for now.

Tests should check that checking "A" then "B" gives "A; B", and that unchecking "B" leaves "A". They should also cover a name that is a substring of another, for example "A" and "AB", which must stay distinct on both check and uncheck. Finally, rechecking an item that is already present must not duplicate it.